The shared market-data libraries this code depends on now publish their namespaces under a TickerPlant_ prefix instead of LorvaDex_. The BriroDor code still imports and fully qualifies the old names, for example the query request message types for Donchian, MACD and SuperTrend. It therefore no longer builds against the current libraries. The code should compile against the renamed namespaces and behave exactly as it does today. Request messages, their layout and what goes on the wire must stay unchanged. Only the names being referenced should change.

This file builds indicator subscription requests. The Donchian, MACD and SuperTrend paths each create a tagInfoFeed…CntrlBCastReqMsg and a matching profile request, then size the message's profile array to 50 slots. Per the existing comment, only slot 0 is filled and the computed length trims the other 49. The header's SegmentId and the related fields are then filled in from the split key. The file names the request and profile types with the fully qualified LorvaDex_QueryModule prefix, and it also imports LorvaDex_Common, LorvaDex_Global and LorvaDex_UI. Those namespaces have been renamed to TickerPlant_ in the libraries, so every one of those references now fails to resolve.

The fix is purely a reference update. I will point the using directives at TickerPlant_Common, TickerPlant_Global, TickerPlant_UI and TickerPlant_QueryModule. I will also change each fully qualified type name in the Donchian method, both MACD methods and both SuperTrend methods. Nothing about how the messages are built changes. The array size of 50, the header assignments and the length trimming stay as they are. VelviNor and System.Net.Sockets stay as they are too.

I could shorten the work by adding an alias such as `using LorvaDex_QueryModule = TickerPlant_QueryModule`. Another shortcut is to drop the explicit qualification, since the namespace is already imported. I don't want either. An alias keeps a dead name alive and misleads the next reader. Stripping the qualifier changes more than the rename calls for, and the qualifier may be there on purpose to avoid ambiguity with similarly named types in other imported namespaces. A one-for-one replacement keeps the change mechanical and easy to review.

A blind search-and-replace of "LorvaDex_" would be wrong. Not everything moved: in a sibling file LorvaDex_DBMS and LorvaDex_MosaicReceiver keep their names, while the exchange modules such as NSE, BSE and CME move. The namespace in the test helper, TestLorvaDex.Functions, becomes TestTickerPlant.Functions. So I have to rename exactly the namespaces the libraries renamed and leave the rest alone. Fully qualified member references also need the same treatment, such as LorvaDex_Common.CCommonFunctions.m_objMBSymbolsHashTable in the quote validation code. The same goes for the QMOI and Bollinger request types in the other strategy file.

Beyond this file, the project and assembly references probably need a look to confirm they point at the renamed libraries. The same applies to anything that names types by string rather than symbol. One sibling file uses XmlSerialization, and config files or reflection lookups could embed old type or namespace names that the compiler will not catch.

For verification, the primary check is that the whole solution builds with no remaining references to the renamed namespaces. The behavioural check that matters is that request bytes are identical. A test should build a Donchian, MACD and SuperTrend request from a fixed key and marshal it to bytes. It should then assert the byte length and content match what the current build produces. That pins down that only slot 0 is sent and that the header fields land where they did. If any serialized XML or persisted settings carry type names, a round-trip load of an existing file is also worth covering.